Once a namespace named Glib exists inside Brirerix (for the new Google sign-in layer), the project stops compiling. Code in Brirerix namespaces that means the top-level Glib library, such as the isometric transform's vectors, no longer resolves. It must build again without behaviour changes.

In IsoTransform the static field V already names its type with global::Glib.math.Vector3. Its initializer, though, writes plain Glib.math.Vector3, and so do the Z and X axes that createMatrix passes to MatrixUtil.appendRotation3D. The code sits in Brirerix.iso, so the compiler looks for Glib in the enclosing namespaces first. It reaches Brirerix, finds Brirerix.Glib, and then cannot find math under it. Nothing was wrong with these lines before. The new nested namespace shadows the library name.

I could rename the new namespace instead. However, the field type here and parsers elsewhere already use global::, so qualifying every bare reference matches existing practice and keeps the new name. Using directives placed inside namespace blocks, such as using Glib.utils.commands in the controllers, are affected the same way and need the same prefix. The rest of the project probably still needs a search for bare Glib references. A successful build is the main check. A test should also pin down that createMatrix, with and without invert, yields the same matrices as before.